The people-picker combo box in Directory Update, which suggests users as you type a display name, no longer builds: it names an application value that the shared application list lacks. It should look users up using Directory Update's own configuration and service account.

When the combo box asks for items, the handler escapes the typed text and builds a displayName prefix filter. It then creates an ADUserList from the domain name and maximum result count kept in ViewState, passing Utility.Application.Common as the application. The shared Utility.Application enum now lists only DirectoryManager, DirectoryPassword, DirSearch, DirectoryUpdate and ExchangeAdmin, so Common no longer resolves. Its comment says these names are the registry key names under SOFTWARE\Zennotec, so the application I pass probably decides which registry settings and service account ADUserList reads. This page belongs to Zennotec.DirectoryUpdate, so DirectoryUpdate is the right value. Another member would compile but would read another product's settings.

The rest of the handler stays as it is: the ViewState casts for domainName, maxResults and useGlobalCatalog, and binding on distinguishedName. Other places in this project that still pass Common need a look too. A test should type a display-name prefix and confirm that matching users come back using Directory Update's configuration.